Loading an M3U playlist only works for the simplest form, where names come from lines that contain exactly "#EXTINF:-1,". Common playlists put attributes such as tvg-id or group-title (sometimes with commas inside quotes) on that line, and add blank lines or "#EXTVLCOPT" directives. Such a file yields wrong channel names and bogus links, so names and links fall out of step. These playlists should load with the right names and links. Typing *, %, [ or ] in the channel search box should also just match that text.

Today the loader sends each line of the playlist, apart from the header, down one of two branches. If the line contains "#EXTINF:-1," it strips that token and uses the rest as the name. Anything else becomes a link row under the current id. A line like `#EXTINF:-1 tvg-id="rai1" group-title="Nazionali, HD",Rai 1` fails the Contains test, so the whole line is stored as a link. "#EXTVLCOPT:..." lines and empty lines are stored as links too, which shifts ids against names. I will test with StartsWith("#EXTINF:") instead. The name is whatever follows the first comma that is not inside a double-quoted attribute value. A regex anchored at the start that consumes non-quote, non-comma characters or whole quoted runs up to a comma gives the prefix length, and Substring takes the rest. Splitting on the first or last comma would be wrong once a quoted group-title or the display name itself has a comma. If no comma is found, the match is empty and the whole line becomes the name, which is an acceptable fallback. The link branch should take only lines that are not blank and do not start with "#".

The reader myFile does not appear to be closed before the method returns true, which probably keeps the playlist file locked. I will close it there.

The filter builds a RowFilter LIKE expression and already doubles single quotes. But *, % and [ ] are pattern characters in that syntax and can make Select throw or match wrongly. Wrapping each of them in brackets makes it match literally, and the quote-doubling still runs afterwards.

A test should load a temp playlist with a header attribute, an EXTINF line with quoted attributes containing a comma, an EXTVLCOPT line and a blank line. It should then check that the channel names and both getLink results are correct.